Two things on the in-game HUD need fixing. The transmission box that drops in for dialog sits too high and is too big: it covers the HUD's weapons at the top left and runs into the debrief box in the middle of the screen. It should be smaller and sit lower on the left, clear of both. Separately, ConvertTimeToMinutesSeconds builds a new string on every call, and the minimap, map, debrief and HUD timers call it every frame. The text should only be rebuilt when the whole second it shows changes. The powerup icons also need a plain whole-seconds form such as "5", alongside "4:05".

DrawDialog sizes everything from ScreenScale. That covers the margin, the 900-unit width, the portrait, the text scale, the border thickness, the artifact picture, the instruction graphic and the Spine skeleton's matrix. The box's resting top is 140 * ScreenScale, and at that height it lands on the weapon icons. I want one local scale of 0.75 * ScreenScale and to use it for every size, so the whole box shrinks evenly. Only the resting top stays in plain ScreenScale, moved to 240 so the box clears the weapons. Two things follow from the shared scale. The drop-in start, top - (1 - progress) * (height + top), still begins fully off screen. The instruction line, placed from Fonts.VCR_22.LineSpacing * textScale, still sits on the bottom edge. Border thickness is cast to int, so at very small screen scales the 5 and 2 widths could truncate to zero. The old code had the same risk at a lower threshold, so I'll leave it as it is.

ConvertTimeToMinutesSeconds currently floors the minutes and the leftover seconds. It pads each with zeros to a digit count the caller passes, then concatenates the parts, which allocates several strings on every call. Its callers run every frame, so this is steady garbage for text that changes once a second. Caching one string per input value would grow without limit. Instead I'll keep the last result per caller, under an integer slot the caller chooses: 1 for the minimap, 2 for the map, 4 for the debrief, and the HUD timers and powerups use their own index. The cache entry holds the whole second, the field count and the text. The text is rebuilt only when the whole second or the field count changes.

The old parameters are only there to pad. No caller seems to need padded minutes, and seconds always want two digits, so the new signature takes the slot, the time and a field count. One field gives bare whole seconds for the powerup icons. Anything else gives minutes, a colon and two-digit seconds. That changes the output in one way: a caller that padded minutes to two digits will now get "4:05" instead of "04:05". I'll update every caller to pass its slot and field count, and look at each one to make sure the shorter minutes are acceptable.

Slots from the HUD's indices could collide with 1, 2 or 4. That is harmless for correctness. A cached entry is returned only when both its second and its field count match the request, and then the text would be identical anyway. A collision only means the string is rebuilt more often. Truncating with (int) matches the old flooring for non-negative times. For negative times it differs, and % would yield a negative remainder. The timers probably never go below zero, but I should check that where they count down.

The dictionary lives on the screen manager and has only a handful of keys, so its size stays small. Nothing else in this file depends on the old parameter names.

A test should pin down the following. 245 seconds with two fields gives "4:05", and with one field gives "245". Fractions such as 245.9 still show 245. A second call with the same slot and the same whole second returns the same string instance. Changing the field count on a slot produces the other format rather than stale text. For the dialog, at a known ScreenScale, the box's resting rectangle should start at a top of 240 * ScreenScale and be 0.75 of the old width.